The parameter names on IElementsDao don't match their types. Element methods take a parameter called "att", and DeleteGroup's group parameter is also called "att". This makes the interface confusing to read. The names should say what each argument is, and implementations and comments should match them.

In IElementsDao, LoadAll(IElement), Save(IElement) and DeleteElement all name their parameter "att", and DeleteGroup(IElementGroup) does too. The name is unclear here, and in DeleteGroup it is simply wrong, since the argument is a group. The fix is to rename them to "element" and "group", which matches the convention already used by LoadAll(IElementGroup group) and Save(IElementGroup group). Signatures and behaviour stay the same. In C#, parameter names are part of the contract for callers using named arguments, so any caller writing att: would probably break. Those call sites still need a check.

The implementing DAOs should use the same names, along with their XML param docs and inline comments. The measure-type DAO's LoadAll and Save are examples, and their "Only element.Id is used" note should follow the new name. While I'm there, I'm tidying misleading local names such as "owner", "member" and "attachment", and correcting comments that wrongly say getDbValueFromInt always sends a plain int. Per the revised comments, it turns NotSet (0) into a database null. Nothing here changes behaviour, so the existing tests only need to keep compiling and passing.